Two damage bugs in the vehicle manager. First, when the game starts with a car that was saved damaged, its smoke and fire do not show until the car is spawned again. A bike quit at 0.75 condition should smoke from the first frame after a restart. Second, repairing a car that is not the active one wipes the saved dents of the car the player is currently driving. Repairing one car should never touch another car's damage.

The damage effects write through cached ParticleSystem module structs: DamageSmokeEmission, DamageSmokeMain and DamageFireEmission. Today these are only filled in the spawn path, and the comment there says so: a vehicle has to be spawned first. The vehicle the game starts with runs its status updates before any spawn, so those writes go to empty copies and nothing shows. I'll fill the same cache in the startup loop that sets IsUnlocked and the skin material, guarded by null checks on DamageSmoke and DamageFire just as the spawn path does. I'll also update the spawn comment, since caching then happens in both places. Making the status code read the module properties directly each time would also work. But every write path depends on the cached fields, so filling them early is the smaller change.

For the repair, the car repair routine calls ClearVehicleDamage with no arguments, which probably acts on the active vehicle's record. Repairing any other car therefore erases the active car's dents. A car that is not active already has an empty record in its fresh CarStatusData, so I'll clear only when Vehicle equals GetActiveVehicle(). The test should set a drive distance, restart, and check that the bike's smoke emission rate is 0.5 straight away.